When the camera view is disabled and then enabled again, the camera picture does not come back. Disabling the view stops the camera, but the camera only gets opened once, when the component first wakes. The view should show a live camera picture every time it becomes visible, and it should release the camera while it is hidden.

Right now Awake calls SingletonMono<WebCam>.Instance.OpenCam() and adds SetTexture as a listener on _webCamSignal, and neither happens anywhere else. OnDisable removes the listener and calls StopCam(). The existing comment already says it: after a second enable, the only thing left is the AskWebCamSignal dispatch. That means nothing restarts the camera, and SetTexture is no longer subscribed, so even a reply to the request would not reach this component. The open/stop pair and the subscribe/unsubscribe pair are on mismatched lifecycle methods.

I'll move OpenCam and AddListener into OnEnable so they mirror OnDisable exactly. They go before the AskWebCamSignal dispatch so the listener is in place when the answer arrives. Awake keeps the layout setup and fetching the signal, because those only need to happen once. The alternative of not stopping the camera in OnDisable would keep it running while hidden, which I don't want. The OnDisable comment needs rewording. A test should disable and re-enable the object and confirm the camera is reopened and SetTexture receives a texture again. It should also check that there is no duplicate listener after several cycles.